The duplicate-check helper in the RFID intake handler is misspelled as `RfdiIsRepeat`. Related code elsewhere also carries misspelled local names such as `packege`, `recoed` and `insertYklList`. Please correct these spellings so the code reads cleanly and can be searched reliably. Behaviour must not change.

In the intake handler, the private method `RfdiIsRepeat(custCode, rfid)` swaps two letters of "Rfid". Anyone searching for RFID handling will miss it. It returns null when the customer has no records; otherwise it returns the rows with this tag, which may be an empty list. The caller then treats a record as a duplicate when the weight also matches. I am renaming it to `RfidIsRepeat` and leaving the body and the null-versus-empty contract alone.

Because the method is private, the only caller to update is the one in the same file. The other files are local-variable renames with the same purpose: `packege`, `recoed`, `insertYklList`, `dataylList` and `bBatch`. In each case every use in that method must move to the new name, or it will not compile. A successful build is the main check. An existing duplicate-detection test, if there is one, should still pass: same customer, same tag and same weight is rejected, and a different weight is saved.